Two test classes each keep their own private helper for running raw SQL against the test database, with duplicated locking and open/close handling. I want one shared helper that both can use, so fixture setup and assertions stop copying the same connection plumbing.

Today the StartupModule test has an Execute that takes optional from/to dates, binds them as "from" and "to", and runs ExecuteNonQuery. The failed-logins test has its own Execute that returns ExecuteScalar as a long. Both lock Database.Connection, call Database.Open, and close only if they opened it. Neither uses try/finally, so if the command throws, the connection stays open. I will put one internal static Execute on FrameworkTests, next to UseTestDatabase. It takes the SQL plus a flat params list of name/value pairs, maps null values to DBNull, and returns the first value as a long. The close goes in a finally block.

I choose name/value pairs over fixed date parameters because the contracts test needs named dates and the failed-logins test needs none. Returning a scalar covers the count(*) assertion, and callers that want nothing just drop the result. A statement with no result returns 0 through the ?? 0L fallback. Both callers change to FrameworkTests.Execute, and the contracts call now passes "from" and "to" by name. The existing tests already cover this: the cleared count must still come back as 0.